A device's list of visitor devices is always empty. ListVisDevices returns null and ignores what is assigned to it, LoadVisitorDevices does nothing, and GetVisitorDevices returns null. Any code asking which devices a visitor may use gets nothing back. The device should also carry its forced-open time zone and that time zone's id.

Right now ListVisDevices returns null and its setter throws the value away. LoadVisitorDevices has an empty body, and GetVisitorDevices returns null instead of querying the database. Nothing in this class ever holds or fetches the visitor-to-device relation. The fix is for GetVisitorDevices to run the GetVisitorDevices stored procedure through DataLayerAccess.ExecuteReaderDT, passing @idVisitors. That matches how the Visitors_DB helpers call procedures by name. LoadVisitorDevices then builds a fresh Hashtable keyed by the idDevices column with the name column as the value, and the property gets a real backing field. I am also adding ForcedOpenTimeZone as a DataTable, plus its id, for the forced-open periods.

There are edge cases. The hashtable's Add throws if the procedure ever returns the same idDevices twice. I need to confirm the procedure exists and returns those column names. A test should load a visitor with known devices and check the keys and names, including a visitor with no devices.